A failed login attempt with a wrong password might still raise the user-logged-in signal, which would tell listeners the user is signed in when they are not. The login test should prove that a rejected attempt raises no login signal. It should also still prove that the correct password then logs the user in.

The existing test enters an email and a wrong password and triggers dialog.Login. It waits until the login view model shows "Login Failed: Invalid Username or Password", then retries with the right password and waits for the dialog to close and the settings to show the registered username. The only check on the failure is the error text. Anything subscribed to UserSignals.UserLoggedIn, such as UI or data loading, could fire on a bad attempt and the test would not notice. The error message alone does not rule out a stray dispatch.

I'll count dispatches of UserLoggedIn while the wrong-password attempt runs. I add a listener before triggering Login. I remove it once the error appears, before the successful retry, so the valid login isn't counted. Then I assert the count is zero. Keeping the listener's window that narrow matters. A dispatch that arrives after the error text is set would slip past it, which is an accepted limit of this check.